The saved-map-bound getter uses the one-letter locals `s` and `v`, which makes the fallback logic hard to follow. Please give them descriptive names, so the JSON string and the parsed bound read clearly. Behaviour must not change at all.

The getter reads the MAP_VIEW_BOUND setting as a string into `s`. If `s` is null or empty it uses DEFAULT_BOUND; otherwise it deserializes `s` with JsonConvert into a Bound held in `v`. It then returns DEFAULT_BOUND when `v.IsNaN()` is true, and returns `v` otherwise. The comments already explain the two fallbacks, but `s` and `v` say nothing about what they hold. I'll rename them to `json` and `bound`, which match the serialization the setter does. This is purely a rename. The conditions, the order of checks, the setter and the comments all stay as they are.

The edge cases are unchanged: a missing value, an empty string, and a bound holding NaN still give DEFAULT_BOUND. Both locals are scoped to the getter, so nothing else in the project needs updating. Any existing tests of these fallbacks should pass untouched; a new test is optional and would only pin the same three cases.